The report-drawing code uses a different name for each copy of the same few helpers. Column rule lines come from AddGridLines in some places and AddColumnSpectoTable or vFillGridRowWColor in others. Centered page titles come from BuildTitleBlock, Graph3Pagemarginletf, RepAstroBlock or PrintData. Each shared operation should have one clear, consistent name in every report, so the layout code is easier to read and maintain. Output must stay the same.

In this file, two tables draw their column rules through AddGridLines, each with a start row, row + 1 and lastColumn. One starts at row 2 with lastColumn 9, the other at row 0 with lastColumn 3. BuildTitledGrid hands element 8 of the expanded TevaAvakhadaOptNm template to BuildTitleBlock, along with the page bounds. Other reports do the same work under other names: AddColumnSpectoTable and vFillGridRowWColor for the rules, and Graph3Pagemarginletf, RepAstroBlock and PrintData for the headings. The behavior is shared; only the names differ. I'm settling on AddColumnLines and DrawCenteredHeading because they describe what the calls do.

Here I only change the call names. The arguments and argument order stay exactly as they are, and so do the AddVerticalLines and AddDividers calls that follow. The renamed helpers need to keep the same parameter order, and I'll still check that each old name really takes the same meaning of its arguments before I merge them. The other reports need the same renaming, including related helpers such as FillTextBlock and PrintName. Any resource comments that name the old methods need updating too. A useful check is to render each affected table and title before and after the rename and compare them, making sure the rule lines for the row 0 and row 2 tables and the heading text at index 8 come out identical.